When the "Aceptar" button in the login window has focus and the user presses Return, two sign-in attempts start at the same time, and two company-selection windows can open. Pressing Return on that button should start one attempt and open one selection window. Duplicate windows confuse users and make double entries possible.

The window-level handler LoginWindow_KeyDown handles Return by awaiting IntentarLoginAsync first and only setting e.Handled = true afterwards. Because the handler is async void, the event returns to the routing system at the first await while it is still unhandled. The focused button then probably also gets the Return and fires its own click, which starts a second attempt. The comment above the handler already admits that a second Return during a dialog can start another attempt. The fix is to set e.Handled before the await, so the event is marked handled synchronously and stops there. I also rewrite the doc comment in Spanish to say why the order matters. I prefer this to adding a re-entrancy flag. The flag would still let the button see the event, and it adds state the handler does not need.

To pin this down I add a headless test to the entry tests. It fills in UsuarioTextBox with "Administrador" and finds the first Button that is not a CheckBox, taking that to be Aceptar. It raises a KeyDown Return event with that button as the source and asserts that login.OwnedWindows has exactly one window. It then closes the owned windows and the login window so the test leaves nothing open. The test needs the Avalonia.Input using for KeyEventArgs and Key.